The `ProtDeletedType` levels still carry Polish names (`NONE`, `W_LIKWIDACJI`, `ZLIKWIDOWANE`). The rest of the codebase and its tests now speak English. The protocol list should take English level names: Normal, Archived and Deleted. It should keep the same widening behaviour, so that callers and tests read naturally and consistently. The default should still show only active protocols.

Right now `GetProtlistAsync` defaults to `ProtDeletedType.NONE`. It always includes rows where `p.deleted` is null or 0. For `W_LIKWIDACJI` it adds `OR p.deleted = <that level's int>`. For `ZLIKWIDOWANE` it adds both the in-liquidation and liquidated values. The enum is being renamed to Normal, Archived and Deleted, and the new repository tests already use those names. The method signature, the filter branches and the comment all have to follow.

I'm doing a straight rename and not reworking the SQL building, for example into a "deleted <= level" comparison. The explicit equality checks don't depend on the numeric order of the enum values, so the behaviour stays exactly what it was. The casts to int still come from the enum, so the stored values are unchanged as long as the renamed members keep their numbers. I still need to check that in the enum definition. Every other reference to the old member names across the solution also needs updating, probably in view models and settings too, or the build breaks.

A test should seed one protocol at each level, with `deleted` null and 0 counting as active. It should then assert that Normal returns 2 rows, Archived 3 and Deleted 4. That pins the widening and shows that null and 0 are both treated as active.